The opaque native handle structs used by the interop layer have meaningless short names such as nw, nx, ob and sl. When you read a signature like SetTransactionHandleTarget(nw* e, ...), it says nothing about what the pointer refers to, which makes the interop code hard to follow and easy to misuse. Each of these types should have a name that says what it holds.

In this file, SetTransactionHandleTarget and GetTransactionHandleTarget take an nw*. They read an int-sized GCHandle from it and set or read a Revit Transaction target. The clearing code also casts byte offset 32 of the app object to nw* before passing null. The type's name tells the reader none of this. Other files do the same thing with ob, which is read as a long, and with nx, which is the splash slot. I'm naming these by role. nw becomes TransactionHandle, and ob becomes TransactionHandle64 because its slot is read as a long instead of an int. Keeping those two as separate types means the 32-bit and 64-bit slots can't be mixed up.

Aliases or comments would leave the confusing names in place, so I'm renaming the empty struct declarations themselves. Every use of each one has to be updated in the same pass, and I still need to check for any remaining references to the old names. The pointer arithmetic and handle logic stay exactly as they are. A build is the real test here: the clearing call and the transaction get/set should behave the same as before.